The word-game scripts are hard to read and maintain because their local variables have meaningless or misleading names. In the five-letter game, the answer is held in a variable called `text`, the shuffle lists are `list` and `list2`, the guessed letters are `item`, and the timer's colour index is `num`. The four- and six-letter games use different names for the same ideas (`Bnswer`, `bettons`, `rlt`, `word`, `valued`, `myimages`). These names should say what each value is and should match across the three games. Gameplay must stay exactly the same.

In fivewl, StartANewGame reads the current answer into `text`. It builds `list` holding the positions 0 to 4, then draws from it at random into `list2`, so `list2` ends up as a shuffled permutation of those positions. Each button j then gets the letter at `text[list2[j]]`, and each `fivesres` slot gets the letters in their true order. The win check joins the strings in `Result` into another local, also called `text`, and compares that with the answer. The timer turns elapsed time into an index called `num` for `mycolors`. None of these names tells a reader what the value holds, and `text` is easy to confuse with the `.text` property of UI labels in the same methods.

I'm doing a rename-only pass. The answer becomes `answer`, the pool of positions becomes `myIndexes`, and the shuffled order becomes `RandomIndices`. The joined guess becomes `result`, each appended string becomes `letter`, and the colour index becomes `colorstep`. I'm using `letter` and `colorstep` in TimedGame and sixwl as well, and `answer` and `RandomIndices` in TimedGame, so the three scripts read more alike. The shuffle is near-identical in each script, so a shared helper for it is tempting. I'm not doing that here, because that would change structure and wiring. This pass only changes names and carries essentially no risk. In ResetDisplay I'm also dropping the temporary `array` alias and iterating `this.displayed` directly. It is the same array, so behaviour is identical.

Collisions need a check. In fivewl the new local `result` sits beside the field `Result`. C# is case-sensitive, and the field is reached as `this.Result`, so the two stay distinct. In the timer, `colorstep` is still computed from the `time` field. That expression keeps its exact arithmetic, the 45f and 11.5f, so the chosen colour index does not change. I'll also check that `letter` and `answer` don't shadow any field in these classes.

A test should confirm that behaviour is unchanged. The five buttons should receive a permutation of the answer's letters. `fivesres` should show the answer in order. Five correct letters should start `waitingwin`. The fill colour should still be picked by the same integer truncation of the elapsed-time expression.